When a `Method` is copied, either into a different member group or with new flags, the copy still shares parameter and modifier objects that point back at the original method. Code that walks from a parameter or modifier to its owning method ends up on the stale original. Every copied method should own parameters and modifiers that refer to the copy itself.

The private constructor that only changes the member group assigns `original.Parameters` and `original.ReturnParameter` directly. Its own comment says these instances still point at the original method. The flags-changing constructor already passes its parameters through `UpdateParameters(this, …)` and `UpdateParameter(this, …)`, so it rebinds them. However, it still takes `original.Modifiers`, and that object is probably bound to the original as well, given that `MethodModifiers` is constructed from a method. So each copy path leaves some back-reference wrong.

I'll reuse the existing `UpdateParameters`/`UpdateParameter` helpers in the group constructor rather than write a new cloning routine. The group constructor's comment also needs updating. In the flags constructor, I'll build a fresh `new MethodModifiers(this)`. I still need to check that `MethodModifiers` holds no state that a fresh instance would lose, and how the helpers handle a null return parameter. Tests should check that after both kinds of copy, each parameter, the return parameter and the modifiers resolve to the new method, and that the original's objects are untouched.